The summer overhang factor lookup returns too many rows. Besides the rows for the requested overhang type and orientation, it also returns rows whose type or orientation is NULL. Those generic rows mix into the results and skew the factor that gets chosen. The lookup should return only the factors for the exact type and orientation asked for.

The second command in this table adapter selects OverhangFactorID, OverhangDepth and OverhangFactor from SummerOverhangFactors. Its WHERE clause accepts OverhangType equal to @OverhangType or NULL, and OrientationID equal to @OrientationID or NULL. Any row with a NULL in both columns therefore joins every result set, alongside the specific rows and ordered by OverhangFactorID. A caller that walks the rows by depth can pick up a generic row where it expects a specific one. I'll tighten the clause to strict equality on both columns and keep the column list, ordering and parameter setup as they are.

The edge case is a type/orientation pair that only ever had NULL-keyed rows. After the change it returns nothing, so I still need to check the table data and any caller that assumes a non-empty result. This adapter is probably generated from a dataset definition, so the query text stored there has to change too, or regeneration will bring the old clause back. A test should seed both specific and NULL-keyed rows and assert that only the specific ones come back.